Tests can reach the sign-in service only through the phone UI. Some new account tests need to call the service directly, over HTTP, at the same address the app uses. The test helper should make that address available without handing out the server object itself.

TestPhone starts a SignInServer once, in a private static field named Server. Its only other visible use is AddAccount, which seeds accounts with an @example.com email. Tests have no way to learn where the service listens. The address is what SELRAVIA_SERVER points the app at, so a test that talks to the service directly has to use exactly that value.

I'll rename the field to Service and keep it private. I'll add a public static string property named Server that returns Service.BaseAddress. Making the field public would be simpler, but it would let tests reach into the whole server object. A string property exposes only what they need, and the name Server reads naturally at call sites. The property is evaluated when it is read, so static initialisation order is not a concern. Every use of the old field in this file has to move to Service. AddAccount is one; any others still need a look.

A test should issue an HTTP request against TestPhone.Server and get a response from the running service.